Data-binding problems are reported through several different generator methods (ThrowException, LogMessage, SendVerboseMessageTranslate and others). As a result, warnings and errors reach the caller inconsistently. All such problems should go through one error-collection path, so every severity is gathered and reported the same way.

In this XML data file, two binding failures are reported through documentGenerator.ThrowException with Severity.Warning. The first is a bindingWithColumnSource with a null Source (DataExp_ImageColumnHasNoValues). The second is an unsuccessful BindingResult (DataExp_EvalError). Each call is followed by return null, so the code still expects to carry on. That makes a method named ThrowException misleading for a warning. Other model classes use LogMessage, SendVerboseMessageTranslate or ReportGeneratorWarningV for the same job.

I'm moving every such site across the codebase to a single AddError(Severity, message) on the generator. That gives one place that decides how each severity is stored or surfaced. Here the change is only the method name. The severity, message formatting and return null stay as they are.

Other files need the same switch. Some of them also use ActualTypeDescription instead of BindingPath or GetStringValue in their messages. Whether the old reporting methods can be removed still needs a look.

A test should check that a column binding with no source records a Warning, returns null and does not abort generation.